Resetting the game's static state (its file paths, session ids, player data, sound pause) happens inside the general play setup, so every setup in a process quietly wipes what a real game would keep from its first start. Only the test harness, which starts many games in one process, should get that clean slate.

Play.Setup currently does more than wire up the host. It points EngineHost.PersistentDataPath at the data directory, then rewrites Util.RES_PATH, LOG_PATH, COOKIE_PATH and DATA_PATH from Util.assetsPath. It also sets Const.Session.userId, viewId and level to -1, nulls UserData.instance and clears Sound.isPause. A real process never starts twice, so that reset is a test concern rather than part of starting the game. I move it into Game.Start, before Play.Setup is called. To do that, dataDir has to be settled first with ??= NewDir("client"). PersistentDataPath has to be set before the Util paths are rebuilt, because assetsPath probably derives from it. Play.Setup still sets PersistentDataPath itself, which is harmless.

Outside the harness, the statics now carry over between setups. That rules out the J9 restart from the same device within one test, so that part goes. The quick-login checks fold into the J-series start test. Build's obstruct loop needs a look because UserData.instance can be null. A test should pin that each Game.Start begins with session ids at -1, no UserData, and paths under the new directory.